The hand-written and generated projection classes for the media types (MediaSource, MediaBindingEventArgs, the audio node classes and the playback track lists) each lazily resolve secondary interface references. Today they do it in inconsistent ways. Some go through a generic AsInterface or As call keyed on a nested ABI Vftbl type, and others read an IID property hung off a per-interface ABI type. These should all resolve interfaces one uniform way, by interface IID from a single shared source. That keeps the projections consistent and stops them depending on per-interface Vftbl or IID members just to perform a QueryInterface.

In MediaSource, `_objRef_Windows_Media_Core_IMediaSource2` is simply `NativeObjectReference`. The other references it needs are cached in `field ??=` properties that call `AsInterface<...Vftbl>()` with a type argument. There is one for `IDisposable` and one for `IMediaPlaybackSource`, plus `IMediaSource3`, `IMediaSource4` and `IMediaSource5`. The generic argument is only there to tell the runtime which interface to query for, most likely through an IID tied to the Vftbl type. So every one of these lookups pulls in a nested Vftbl type for that reason alone. The Vftbl types are `IDisposableMethods.Vftbl`, `IMediaPlaybackSourceMethods.Vftbl` and `IMediaSource3Methods.Vftbl` through `IMediaSource5Methods.Vftbl`. Related classes use a third form, passing `ABI.X.IID` directly, so there is no common way to do this.

I'll call the non-generic `As` overload and pass the IID by `in` reference from `global::ABI.InterfaceIIDs`. The fields I need are `IID_System_IDisposable`, `IID_Windows_Media_Playback_IMediaPlaybackSource` and `IID_Windows_Media_Core_IMediaSource3` through `IID_Windows_Media_Core_IMediaSource5`. Passing by `in` avoids copying the Guid. Having one table of IIDs means generated and hand-written code refer to the same constants. I considered keeping `AsInterface<T>` and only tidying up the type arguments, but it would still tie each lookup to a Vftbl type and leave the code inconsistent with the classes that already pass IIDs. The names in the table follow the existing `_objRef_` naming, so the mapping is mechanical.

Behaviour should stay the same. Each property still caches on first access with `field ??=`, and each still queries from the `IMediaSource2` reference. The only difference is how the IID reaches the query. The MediaBindingEventArgs class needs the same edit for `IMediaBindingEventArgs2` and `IMediaBindingEventArgs3`. Two playback list classes use an `Interlocked.CompareExchange` pattern with `As<...Vftbl>()`. I'll keep that pattern and only swap in the IID overload. The audio node classes switch from `ABI...IID` to the shared table. I still need to check two things: that `InterfaceIIDs` really defines every name I use, and that nothing else relies on these Vftbl types only for their IIDs.

For tests, I'd exercise each lazily resolved interface on a real instance. That means calling something on IMediaSource3, 4 and 5 and disposing a MediaSource. These would confirm the queries succeed and return the same cached reference on repeated access. A wrong IID in the table would show up as a failed cast at runtime, so a check that each `InterfaceIIDs` entry matches the interface's declared GUID would help.